Four things misbehave in the fairy race mod. `fef weather` and a spell's weather appear to share one network message, so one can clobber the other. `fef plane` lists raw ids and attunement fails to match "hollows" until some realm command has loaded the realm data. `fef realm leave` issued just after arriving says "going back." but the player stays put when the game refuses the trip. A check with disadvantage shows the kept die twice instead of the kept die and the discarded one. Each should just work, with regression tests to hold it.

The dice roller sets `other` to the second d20, then returns the max or the min of `r` and `other`. With disadvantage, when the second die is lower it is the one kept, and `other` then equals the kept value, so the check text shows the same number twice. The fix is to return the kept die and set `other` to `r + other - kept`. That is the die that was not kept, whichever of the two it was. I prefer that to branching on which die won. It also covers advantage, and it is harmless on ties. The test seeds `UnityEngine.Random` by searching for a seed whose second roll is below the first. It applies exhaustion 1, which should give disadvantage. It then expects "Perception second/first+".

Plane names come from `FefRealmData.Biome`, and that table is only filled once something calls `Ensure`. The plane list and attunement by display name therefore fall back to raw ids on a fresh session. Every other reader loads the data first, so `Name` should call `FefRealmData.Ensure()` too. That beats making each caller remember to do it. The test nulls `FefRealmData.Biomes` before each of the two checked commands to mimic a cold start. It checks both the listing and the "hollows" attunement, and restores feywild at the end.

The forced-weather RPC is named "FEF_Weather". My guess is that the spell weather path sends under the same name, so registering both lets one handler swallow or misread the other. I rename the admin one to "FEF_ForceWeather" so each travels under its own name. I still need to confirm the spell side's name and check that nothing else sends the old string. The test forces Rain and checks `EnvMan.instance.m_forceEnv`. It then sends a spell Snow, runs a frame, and checks `FefSpellData.ForcedWeather`. Finally it clears both in a finally block so later tests aren't stuck in weather.

For realm leave, the teleport request can be refused while the player is still mid-teleport from arriving. Nothing asks again, so the player is stranded. The per-frame update already returns early when there is no player or no environment manager. After that check I call `FefRealm.RetryTeleport(p)`, so a pending trip is retried each frame until the game accepts it. I still need to write or check `RetryTeleport` so that it does nothing when no trip is pending and drops the pending trip once it goes through. The test builds a level-2 realm, opens it, and confirms "You are in". It then leaves immediately, expects "going back.", runs 180 frames, and expects "You are not in a realm." The realm is removed afterward.